The "Points Weteran" achievement says "Collect 1000000 Points", but it actually unlocks only at 10000000, ten times more than promised. Players who reach a million points get nothing. The unlock threshold should match the description, so the achievement is reachable as advertised.

In the achievement library, entry 10 is built with the description "Collect 1000000 Points" and a target of 10000000. It has one zero too many. The neighbouring point achievements (7, 8, 9) use targets that match their text exactly: 10000, 100000 and 500000. So the target is the number that is wrong, not the description. Changing the text to ten million would also break the progression the other tiers set up. I will set the target to 1000000 and leave the name, id and description alone.

This goes in with other score-related fixes elsewhere: the ringtime countdown, the default for underwaterGame, and the Facebook score sorting. Those are separate concerns. A useful check would compare every points achievement's numeric target against the number in its description, so this kind of typo shows up. Whether the unlock is triggered on reaching the target or on exceeding it depends on the calling code, which still needs a look.